The SOAP client proxy for the Tortezo service, Service1, stores its async completion handlers in private fields with two-letter names such as cf, cg and ch. Each `On…OperationCompleted` callback checks and invokes one of these. No one can tell which handler belongs to which operation without cross-referencing the field declarations. The comments repeat the cryptic names too. I want every handler field named after the operation it serves, and the checks, invocations and comments to use those names. Behaviour must stay the same: a missing subscriber still means the result is dropped.

Each completion callback in this part of the proxy has the same shape. `OnUpdateDocumentAttachmentOperationCompleted`, `OnGetNextAutoNumberOperationCompleted`, `OnDiaryDeleteEventGroupOperationCompleted` and the others test a private delegate field for null. If the field is set, they cast `arg` to `InvokeCompletedEventArgs` and invoke the delegate with a typed `…CompletedEventArgs`. That object carries Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are named cf through cr, so the pairing of field to operation sits only in the declarations. The comments ("When cj is null…") pass the opacity on.

The field declarations are in the Service1 partial class. There each one is typed, for example `UpdateDocumentAttachmentCompletedEventHandler cf`. That type already names the operation, so the natural new name follows from it: the operation name plus `CompletedHandler`, such as `UpdateDocumentAttachmentCompletedHandler`. I thought about reusing the `…Completed` name itself. Those names are probably taken by the public events that add and remove through these fields, so a distinct suffix avoids a clash. A field name equal to its delegate type name would read badly, so I am not using that either.

This is a pure rename, so every reference has to move together. That means the declarations in the partial class and every null check and invocation in these callbacks. It also covers the other partial files that use the same pattern with their own short names: ag, ah, ai, aj, ev, ew and so on. Those probably include event accessors or add/remove bodies that touch the fields. They still need a look so that nothing keeps an old name and fails to compile. The compiler will catch any reference I miss, because the old identifiers will no longer exist. A rename that breaks a build is much less risky than one that silently binds to the wrong field. I still need to check that no two operations end up with the same new name, and that no new name collides with an existing member.

The comments should change with the code. Each one explains what happens when no handler is attached, and it should name the real field. One comment in this file, on GetNextAutoNumber, wraps across two lines. Only the name inside it changes, not what it explains.

Behaviour stays the same. The null check still guards every invocation, so a callback with no subscriber drops the result, including any Error, exactly as before. The event args are still built from the same four invokeArgs properties in the same order. I am not changing the non-atomic read-then-invoke of the field, because this work is about naming only.

For tests, a rename mostly needs the build to pass. Beyond that, a test could subscribe to one of the completed events, for example GetNextAutoNumber or DiaryDeleteEventGroup, and drive the matching callback. It should check that the handler receives the sender and args whose Results, Error, Cancelled and UserState match the input. A second case with no subscriber should show that the callback returns without throwing. Running one such check per partial file would catch a declaration that was renamed while an accessor was left behind.